The level scene that the flow tests build cannot yet exercise the full death-and-resurrect path. There is no item handler in the scene, so no creep can drop an item, the hero cannot pick anything up, and the death screen has no level items to list. The "buy diamonds" confirm button is created with no amount to buy and no price label, so buying diamonds from the death screen has nothing to hand over. One diamond also buys only one life, where the level should give two. Diamonds bought there should bring the hero back at the checkpoint.

Right now `BuildLevel` sets `_livesPerDiamondUsed` on the settings' `_lives` object to 1. It creates the purchase GUI prefab with a bare `ButtonPurchaseDiamondsOK` that has no fields set. Nothing in the scene creates an `ItemHandler`. So `ItemHandler.Instance` is probably null in these tests. The death GUI's level items, which probably come from the handler's `LevelItems`, have nothing behind them. The purchase button would try to buy zero diamonds and has no label to write its price into.

I'll build the missing pieces in the scene builder itself, not inside individual tests. Every test that starts in the level then gets the same setup as a real level. I add an `ItemHandler` object with one `Item` child, "Potion", that carries a `UISprite` icon. The death screen's item grid then has something to draw. Because the potion is a child of the handler, a test can reach it with `GetComponentInChildren<Item>()`. The handler also needs `_itemPickupablePrefab`. I make that through `Engine.Prefab`, so it stays a template. It gets a trigger `SphereCollider` and a `PickupableGeneric`, which is what a dropped item is spawned from and what the hero touches. The purchase button gets `_diamondsToPurchase` set to 5 and an empty `_labelPrice` label, which the button probably fills in itself.

The handler probably survives scene loads in a real game, carrying the player's purse and items from an earlier scene, so I note that in a comment. It still needs a look whether a second level build could end up with two handlers. Changing lives per diamond to 2 means the existing assertion on `Level.LivesPerDiamondUsed` has to move to 2 as well.

The tests should pin down several things. A potion that drops and is picked up shows up as exactly one child of "GridDeathItems". The death GUI's `LevelItemsArr` matches `items.LevelItems`. With no diamonds, resurrecting shows "NotEnoughMoneyGroup" and the hero stays a corpse. After five diamonds are bought and one is spent, 4 remain, and the hero is idle at the checkpoint. With two lives bought, the next death still brings the hero back. The tutorial resurrection should cost nothing and leave the diamond count at 0.